In SetupObsoleteController, some names make the code harder to read than it needs to be. In CheckUser, the local that holds the result of the Operation.ModifyNotAllowed authorization check is called ordinaryAuth, which says nothing about what is checked. The private helper for tracking-schedule settings is misspelled "Tacking" instead of "Tracking". Both should be renamed so the names say what the code does, with no change in behaviour.

Right now CheckUser stores `_authorizationTokenAccessor.Token.IsAuthorized(Operation.ModifyNotAllowed)` in a local named `ordinaryAuth` and returns true early when it is set. "Ordinary" suggests a generic or default login, but the value is really whether the token is authorized for ModifyNotAllowed. Calling it `modifyNotAllowed` lets a reader see which permission short-circuits the credential check without working out what "ordinary" meant. I am deliberately not changing the early return or the condition, only the name. A reader may still wonder why that permission returns true, but that is a separate question from naming.

The second issue is the typo in the private method `ParseJsonTackingSchedule`. Its only call site is where the deployment file's General and Tracking settings are filled in, so I rename the declaration and that call together to `ParseJsonTrackingSchedule`. Because the method is private, nothing outside this class can depend on the old name. The compiler will flag any call I miss. This fits the same cleanup as the one-letter names in UserService's unlock method. No new tests are needed, since behaviour is unchanged.